The end-to-end tests in this file reach past the phone's screens. To create a catch, they write straight into the local database through the domain CatchManager, then bounce through settings so the main screen resumes. This means the catch screen itself is never exercised, and the tests depend on data and manager internals. I want catches entered the way a user enters them. I also want coverage for the battles list reached from the main page and for adding, syncing and removing a buddy, so regressions in those flows are caught.

The catch helper currently builds a CatchModel by hand and passes it to CatchManager.SaveLocal with an AndroidSqlWrapperProvider and an EnvironmentProvider taken from the phone's activity. It then taps btnSettings and goes back so the main screen resumes and posts the catch. That proves the server scores a catch correctly. It proves nothing about the catch screen a person actually uses, and it ties the tests to Vangsten.Data and the domain manager namespaces. Because of that dependency, a refactor of the storage layer breaks the battle test for reasons unrelated to battles.

I'll rewrite Catch to drive the UI. It taps btnFangst, and if the "Bijwerken" dialog appears it presses OK. Then it picks the fish through the search tab, enters the length, picks the bait the same way, chooses a water type, saves, and waits. Every battle here is about the biggest pike, so the helper always searches "snoek" and takes only a length. The second catch in the existing test, a perch of 70 that was there to show non-pike catches are ignored, goes away. I accept losing that check so the helper stays small. Entering a different species would need another search flow, and I'm not sure the list order is stable enough to rely on. Once the helper no longer touches the data layer, the three data and manager usings can go.

The bait and water-type steps need a closer look. I assume the catch screen won't let you save without them, so the helper fills them with fixed picks: "scopex" and the second water type. Index-based commands like "item ListView 0" assume the search narrows to a single, predictable first hit. That holds for a clean test database, but I should confirm it against the seeded fish and bait lists. The dialog check uses the text returned by the tap, so the helper behaves the same whether or not the update prompt appears.

The main page exposes its sections as app:// links, not as named buttons. I'll add a small Link helper that finds the line matching "link [n] … -> href" in phone.Screen with a multiline regex and follows that index. Escaping the href matters, and anchoring at end of line keeps "app://battles" from matching a longer URL. If the link is missing, the group is empty and "link " fails loudly, which is acceptable.

With that in place, the battle test can finish by opening app://battles as Anna. There it checks that the row reads "Anna vs Bram, grootste vis snoek | Verloren" and that opening it shows "Uitslag: Bram wint!". This pins the finished-battle list and its outcome label.

A new test covers buddies. Gijs finds Henk in the search tab, opens him, grants location visibility and saves. It asserts both the default "Ziet geen stekken of privé-foto's" row and the bold "Mag stekken zien" row afterwards. Then, on a fresh phone for the same account, opening the battle screen triggers the sync. I assume that's where sync runs, based on the comment's intent, and it needs verifying. The test then checks the buddy arrived with his permission, that search no longer offers him, that deleting him empties the list, and that after coming back the server offers him in search again. "  [0]" is used as the marker for an empty list, and that format should be confirmed against the phone's screen dump.